In IPLCBase, the element name of ReadDWord's returned tuple should match what its implementations and callers use. Today it is declared as rtn. Code that names the status code gets inconsistent names or compiler warnings when the interface and its implementers disagree, so the two should be aligned.

The IPLCBase interface declares ReadDWord as returning a tuple named (rtn, value), the same as ReadBit. I am renaming the first element to retVal. My guess is that the implementing class, probably PLCBase, or code that reads the result already uses retVal, because C# refuses to compile an implementing member whose tuple element names differ from the interface's. Only the name changes. Position, type and meaning stay the same: an int status, then the int value. Callers that deconstruct by position are unaffected.

I am changing only ReadDWord, not ReadBit, so the other names are left alone on purpose. Callers that use .rtn on a ReadDWord result through the interface will stop compiling. I still need to search for those and check that every implementer uses the same element names. The build is the real check, since tuple element names do not exist at runtime. It should compile with no tuple-name mismatches.